In the loop that builds one row per product, the row's panel variable is called `pane1`. Read quickly, that looks like "panel1" with a typo or a leftover designer name. It is also inconsistent with the control's own `Name`, which is "panel" plus the row count. Please give the variable a clear, consistent name so the row-building code is easier to read and maintain. The UI should behave exactly as before.

Inside the `foreach (Product p in workProducts)` loop, each iteration creates a `Panel` held in a local called `pane1`. The loop sets its colour, anchor, location at `verticalDesp`, name and size, and adds the checkbox, the text box and `av_cantidad` to it. It then adds the panel to `container`. The name `pane1` is easy to misread as "panel1", and that clashes with the runtime `Name` of "panel" plus `count`. Nothing is broken; this is purely about clarity.

I'll rename the local to `panel` everywhere it's used in the loop body. That covers its property assignments, the three `Controls.Add` calls and the final `container.Controls.Add`. The variable is local to the loop, so nothing outside it can refer to it, and the rename can't change behaviour. The control's `Name` string, position, size and child order stay exactly the same. I should still check that no other local called `panel` is already in scope in this method. No tests need to change. A quick manual check that rows still render with their checkboxes and quantities is enough.